Closing or skipping a rewarded video still pays out the reward, because the payout happens when the game resumes after the ad, not when the video is fully watched. Only a video watched to its end should grant the reward; skipped views should give nothing.

In the ad listener, the branch that resumes play calls PauseOff(), then GetReward(), then resets both joysticks. So the reward is tied to the game resuming, and any ad that runs and then closes pays out, whether or not the viewer finished it. I'm moving GetReward() into its own check on adState "incentivized_result_complete", so only a completed view pays. PauseOff() and the joystick resets stay where they are, so a skipped ad still restores the game. I'm keeping this as a separate if rather than nesting it in the resume branch, because the completion and close events probably arrive as different callbacks.

Separately, the path that calls EndLoading() on the button and then Destroy(this.gameObject) carries on afterwards. I'm adding a return there, so nothing later in that method runs on an object that is being destroyed. A test should use a viewer who skips, click the reward button, wait, and check that money is unchanged and Time.timeScale is back at 1.